When a campaign mission is won, it is marked done, but the mission after it stays locked on the level map. The comment says winning opens the next level. Players cannot move on through the campaign. Winning a mission should unlock the next one, but never one past the end of the saved levels.

Today GameEndUI.Init handles a campaign win in one condition. If the player won and the selected level's byte is below DONE_0_0_0, it sets that byte to DONE_0_0_0. Nothing touches level_Selected + 1. The map, which probably shows or hides each button based on the saved bytes, therefore never sees the next mission as available. Because the "already done" check sits in the same condition, replaying a finished level also skips everything else. So I split the branch. For any win, I raise the current level to DONE_0_0_0 only if it is below that. This keeps a better result from being lowered. Separately, I set the next level to NEW, but only when it is still LOCK. That way a later mission that was already played keeps its progress. The index must stay below BaseData.MAX_SAVE_LEVEL so winning the last level does not write past the array. Online battles keep their win and loss counts and do not touch levels.

A test should win mission 1, reload the level map in a fresh run, and check three things. Level 1 should be DONE_0_0_0. Button 2 should be active and labelled "Mission 02". Button 3 should still be hidden. The existing test helper for building the map probably needs to move somewhere shared so this test can reuse it.